When the server reassigns a bot that is already engaged with another player to the local player, the client ignores the new target. The bot keeps tracking the old player and never shows as engaged with us. A bot that the server hands to the local player should stop fighting the old player and fight us instead.

In EnemyController, UpdateState calls Engage whenever the bot is not engaged or the server's engageToClientId differs from toClientId. Engage, though, returns early whenever isEngaged is already true. It only refreshes the engagement timer and the weapon, so the old toClientId stays. A change of target from the server is therefore lost. When the new target is the local player, localEngagedToBotId is never set. I want Engage to end the old engagement first by calling DisEngage when the bot is engaged and the requested target differs. The same-target path then stays a plain refresh.

DisEngage has to reset everything, because engaging fresh may need to treat the bot as non-local again. It currently clears toClientId, playerManager and playerInterpolator but leaves isLocal, so it should also reset isLocal. The comments in both Engage and UpdateState that describe keeping the old target need rewording.

The test puts bob into engagement with bot 15 in arena 90. Then it sets the server's engagedTo to alice. It checks that localEngagedToBotId becomes 16 and that toClientId is 0, which probably means the bot is local.